Units can only fight a portal once they reach the middle of it, even though the portal's castle is drawn much wider than a unit. They should be able to hit a portal as soon as they are within reach of its visible edge, as players expect.

Every body built here gets the same HIT_BOX of 100 by 150, centred so it stands on the unit's feet. That includes the bodies created without a graph, which I take to be portals. UnitsInRange then compares plain centre-to-centre x distance against range, so a wide castle only counts as reachable from its centre. I could special-case the attackers and give them a longer range against portals. Instead I want the body to describe its own size and reach to be measured against it. So portals get a box as wide as their castle, and the centre keeps using half the box's own height.

In Unit, the distance becomes the gap to the target's hit box edge: half of BodyCollider.size.x is subtracted and the result is clamped at zero for a unit standing inside the box. The nearest-first sort uses the same measure. This also shortens effective distance to ordinary units by half their width, so existing fight tests probably need a look; the dead E01 spawned at 550 in FightTests likely no longer fits the setup. A test should show that a unit sees a portal from within range of its edge but beyond range of its centre.